The word "Matchcode" is hard-coded in window titles and prompts across the swap-pairs and naming dialogs, so renaming the term would mean hunting down every literal. The term should come from one place. The swap-pairs setup also assumes a fixed pair count.

Right now the swap-pairs form sets its caption with string.Format("{0} Swap Pairs", "Matchcode"). The name dialog does the same thing in its title, its new-name prompt, and its empty-name and duplicate-name message boxes. Because each of these repeats the literal word, changing the product term means editing every call. I want all of them to read a single constant, MATCHCODE, on MatchcodeEditorForm. The format strings stay as they are, so today's text does not change. The "Rename \"{0}\" to:" prompt formats the existing name, not the term, so it is left alone.

In the same method, cbIndex, cb2Index and bBoth are allocated with a hard-coded size of 8. The loop that fills them, however, runs to Component1.Length. If the number of combo boxes in Component1 ever differs from 8, the arrays and the loop fall out of step. Sizing all three arrays from Component1.Length keeps them matched. That is more robust than adding another constant that would have to be kept in sync by hand. I still need to check whether Component2 has the same length.

A test should assert that the dialog captions are unchanged, and that loading defaults works for every pair.